The AI tools that add products to a document, such as cloning products or adding them from a product library, need shared behaviour that is not there today. The clone tool already relies on it, so this part of the AI tooling is probably incomplete. A library should be chosen by its saved name in ProductLibraryName, or else taken from LibraryDefinition, and the error should be clear when neither works. Each new product should get its classifications and properties, and a visible flag when it is unverified. All products added in one call should come off with a single UndoLast, and the reply should say what could not be set.

The clone tool builds its new products and ends by calling RecordAiProducts with the document, the list of undo steps, the unverified flag, the call ID and the reply lines, under the action "AI Clone Products". That helper, and the steps that lead up to it, need to exist in this class. Other product-adding tools will share them, so I want one place that resolves a library, reads one product out of a library table, finishes a new product and records the batch.

To resolve a library, I first match the trimmed ProductLibraryName exactly against SpannerApp.ProductLibraries, then fall back to a case-insensitive match, because the model often gets the casing wrong. If no saved library matches and there is no definition, the error names the saved libraries, or says "none", so the model can retry with a real name. If a definition is given, an unknown name falls through to it. If there is neither a name nor a definition, the message points to GetGuide 'Product Library Setup'. A definition is turned into a library by SpannerProductLibraryInterfaceFromAPISettings. I still need to check what that does with a bad definition.

To read one product, I find the row whose key column matches the ID, trimmed and ignoring case. I fill a new ProductObj of the document through the library's own ReadDataRow with its UpdateSequence, so the AI path maps columns the same way an import does. A null table, a key column out of range, or a blank ID gives null rather than an exception. The caller turns that null into a "not found" line.

To finish a product, I match each classification key to a heading in doc.ClassificationHeadings, exactly first and then ignoring case. If the product's Classifications list is no longer than that heading's index, I pad it with empty strings. A heading that does not exist goes into the issues list and does not stop the other values. For unverified products I put a Colour of UnverifiedProductColour first, unless the caller already gave a Colour or Color. I compare those names with spaces removed and ignoring case. This adds to the caller's list, which is acceptable because each list belongs to one product. Properties go through SetNewProductProperty, and its messages are collected as well. The product is then added to doc.Products, and a DoingObj for it goes into newProducts. The reply line gives the ID and name, plus "(not set: ...)" when something failed.

To record the batch, I write one DoingObj that carries the whole newProducts list as referenceObject1 and is tagged with callID. That way UndoLast takes back the whole call rather than one product at a time. When nothing was added, the reply says "No products added" and no empty undo is written. Beside this, the ExecuteTool callers should pass the argument as callID so the name matches this code. The shared ClassValue helper replaces ClassificationValue where it is used. GetItemFromID can now leave out its temporary-ID map. AiValue and UnverifiedProductColour are expected to exist already, and I should confirm that.

Tests should cover these cases:
- a library found by exact name, by different casing, and through the definition when the name is unknown;
- the error text for an unknown name with no definition, both with and without saved libraries;
- a product lookup with a padded or differently cased ID, and null for an out-of-range key column;
- a classification index beyond the current list length;
- the unverified colour added only when no Colour or Color is given;
- a batch producing exactly one undo entry that carries the call ID;
- the "No products added" reply when nothing was added.